A wall's continuous footing does not survive a round trip through the exchange model. Importing a model brings in isolated footings and concrete members. A GARRONOFootingC, which is a strip footing tied to a wall with a section and start, end and bulge points, is not read into a Revit object. It also cannot be written back on export. The footing should be created on its wall on import. It should then export with the same ID, the same wall link and its section's WebWidth and WebHeight, so that concrete models move between the applications without losing these footings.

This class is the application-side object for a continuous footing. It already handles the Revit side through SetFromRevit. It has no overrides for GetALDENORObject and SetFromALDENOR, the two methods that other exchange objects use to go to and from the IGREXObject model. As a result nothing turns a GARRONOFootingC into this object, and nothing turns it back. I will add both overrides so they follow the existing pattern. That pattern is SetInfo for the common data, and the folder built from the resource string R138, the level name and the project name. If the level cannot be resolved, the R210 name is used in its place. This keeps the footing consistent with its sibling objects, and I avoid inventing a separate path.

On reading, I call base.SetFromALDENOR first. I return false when Section is null, because Width and Thickness come from the section's "WebWidth" and "WebHeight". Those values are in meters and get converted to feet. StartPoint and EndPoint convert the same way. WallID, the bulge and Name are stored as they are. The bulge stays in meters on both sides, so it must not be converted. On writing, I look the section up again through RevitSections.GetSectionFromRevitNames using Standard, Name and SyncType, and I only assign it if the lookup finds one. The points go back from feet to meters, and the object is added to the model before it is returned.

Other parts still need work. The importer and exporter have to create this object for a GARRONOFootingC and route it to these methods. That work is in other files and still needs checking. The test should build a wall and a strip on it that shares the wall's start and end points and uses an empty bulge vector. It then imports and exports, and asserts three things: the exported strip keeps its ID, its WallID still matches the wall, and its WebWidth and WebHeight round to 0.3 and 0.5. To build the wall, the test needs the Surface helper to be reachable from ImportTests, so that helper will change from private to internal.